Once the hammer is picked up, the pickup script sets Global.Progress back to 3 and Global.Dialog back to 4 on every frame while the object is active. Later story steps that change either value are undone straight away. The pickup should set these values once and then leave them alone.

Right now the pickup branch sets Global.Progress to 3, along with the HP and MAXHP bonus, and nothing there sets Dialog. Then, every frame while Hflag is 1, the update reapplies Headflag, hides Block, shows NoBlock, and forces Progress to 3 and Dialog to 4. That per-frame write is the whole problem, because anything else that moves the story forward gets overwritten on the next frame.

My plan is to set Dialog to 4 inside the pickup branch, next to the Progress = 3 that is already there. Then I drop both writes from the per-frame block. Keeping the block/path toggling and Headflag in the frame block is harmless, since those are idempotent. The sibling pickup scripts have the same pattern and get the same fix. The test should pick up the item, then set Progress and Dialog to other values, run the engine loop a little longer, and check that the new values stay.